Several local variables in the favorite-character panel controller have meaningless names such as num, flag and text. The same is true of the character revise sheet and other screens. Anyone reading these methods has to trace every use to learn what a variable means. Examples are the index into a sprite array, whether a character is present, and which id is used for the portrait image and its position lookup. Please rename these locals so each name says what the value is. Behaviour must not change at all, because this is purely a readability cleanup that makes later fixes safer.

In this controller, several methods keep their meaning in locals named num, flag and text. The background method picks slot 0 for the large background and slot 1 for the small one, then gives that sprite to both m_BgImage and m_MaskImage. SetCharacter stores whether charaVO is non-null in a bool. That bool shows m_DisplayObject or m_EmptyObject and returns early when there is no character. The same method keeps a string that starts as chara_id and is replaced by costume_id when a costume is set. That string goes to ResourceUtil.LoadBustupCharaImage as the second argument, after the base charaId, and it is also the key for the chara_image_position_mast_Proxy lookup. The rarity method and the nested SetElementIcon and SetCharaTypeIcon map an enum to an index into a sprite array.

The problem is only about naming. The comments already explain what the values mean, but the names do not, and a bare "text" sitting beside "charaId" is easy to confuse. I will rename them to bgSpriteIndex, hasChara, imageCharaId and spriteIndex. I name the string imageCharaId, not something like costumeId, because it only sometimes holds a costume id. What it always holds is the id used for the image and for the position entry, so the name should say that.

I thought about going further. I could turn the switch statements into lookup tables, or make the SR case rely on the default of 0, since it sets the same value. I am not doing either. This task is about names, and reshaping the control flow would make the change harder to check by eye and could quietly change which rarities or elements fall through. Each switch keeps its cases and its fallback to 0 exactly as they are.

Behaviour stays the same in every edge case. A null charaVO still returns before any loading happens. An empty or "null"-string costume_id still keeps the chara id, because the StringExtension.IsNullOrNullStringOrEmpty check is untouched. A missing position entry still leaves anchoredPosition at Vector2.zero. A rarity other than SR or UR still uses index 0 with a default Color. Elements or character types that are not listed still use index 0. These locals are all method-scoped, so the new names cannot clash with fields. I do have to make sure no other local in the same scope already uses a new name. I also have to make sure the rename reaches every use, including the ones inside the array index expressions.

The same cleanup is happening in CharacterReviseSheetCtrl, where flag and num become isAllReleased and releasedCount in both methods that count released soul slots. Any other files with the same pattern should be handled the same way. Those edits have to keep the existing quirks unchanged. For example, the count text uses soul_release.Count even on an evolve sheet.

There is nothing new to test in behaviour, so the check is that the project still compiles and acts exactly as before. If anyone adds tests, they should cover four things. First, SetCharacter with null shows only the empty object. Second, a costume id drives both the image load and the position lookup, while the base chara id is still passed first. Third, each rarity, element and character type picks the expected array slot, and unlisted values fall back to slot 0. Fourth, the background and mask always end up with the same sprite.